Several methods in the vehicle code use meaningless local and parameter names such as temp, value2, index3 and random. Readers must trace each call to learn what these hold, for example which truck gets toggled in VehicleStatus or which rim loop runs in the wheel method. The names should say what each value is, so the selection and customization code is easier to read and maintain. Behaviour must stay exactly the same.

VehicleStatus(bool value, int temp, bool value2) walks vehicleInfos. It calls SetActive(value2) on the entry whose position equals temp and handles every other entry in the else branch. Its doc comment repeats the opaque names, so it explains nothing. In the wheel method, the inner loop variable index3 runs over a wheel's rim array, next to an outer index that is compared with value. I will rename temp to vehicle_index, value2 to vehicle_active and index3 to rim_index, and update the summary to match. I keep value as it is because the comment still describes it as the state for every other truck.

The same problem shows up in VehicleSelection (temp as the engine index and the object[] buffer) and in ModeHandling (random as the skybox material index), so those get matching renames. The signatures keep their parameter order and types. The only thing to check is whether any caller passes these arguments by name, which would break. These are pure renames, so no new test applies. The existing behaviour of toggling vehicles and rims should stay unchanged, and it is worth a quick manual check in the selection screen.